In the CFI validation rule editor, picking Tree or Regen as the validation type fills the field-name dropdown with the other category's columns. The editor and the options panel's rule categorisation should agree on which TableID ranges mean Plot, Regen, Tree and Fuels. Until then, rules are created against the wrong fields.

Today FieldNamesByCategory lists active columns with TableID 1–4 for Plot. For Regen it lists 8–11, and for Tree it lists 5–7. The options panel's setRuleCategory has the same swap: 5–7 becomes Tree and 8–11 becomes Regen. Its summary still talks about Individual, Household, Respondant and Interview, which look like leftover names. The intended layout is 1–4 Plot, 5–7 Regen, 8–11 Tree and 12 and up Fuels. So I swap the Tree and Regen branches in both places rather than patching only one, since the editor's comment says it uses the same ranges as setRuleCategory.

I also rename the comment's unmatched categories to Fuels and InActive, which really get an empty list. The EnableValidationsView comment should say InActive as well. A test should choose Tree and expect only columns with TableID 8–11. It should choose Regen and expect only 5–7, and it should check that a TableID-6 rule is categorised as Regen.